The analysis results window goes stale. When a capture updates a measurement's results in place, for example a numeric result's current value, the window does not change. It only follows the settings and the tests that existed when it was opened. A burst of changes also rebuilds the document many times over. The window should stay current through captures and rebuild once per batch of changes.

The results window also needs a right-click menu for saving the results data and printing the results tables, like the graph menu has.

Each settings' pane header and graph window titles should show whether the viewer numbers its settings.

Today the results window subscribes one handler to the settings and to each test in `settings.Tests`, once, when it is made. Every PropertyChanged then posts its own BeginInvoke of `UpdateResultsDocument`. The document is built from the measurements and their results, but neither is watched. A capture changes values such as a numeric result's Current without any settings or test property changing, so the document never rebuilds. The subscriptions are fixed at open time and unhooked by walking `settings.Tests` again on close. A test added in between is never watched, and the unhook walks a different list from the hook.

I will keep the watched objects in a list that each rebuild rewrites. A rebuild unhooks everything in the list, collects the sources again, hooks them, and then regenerates the document. A new `ResultsSources` helper gathers the settings, each test, each measurement, and, where `HasResults` is true, the results themselves. For the results I reuse the reflection helper `ResultsTablesDocument.GetMeasurementResults`, so the document and the watch list read results the same way. That helper is private in the printing code and has to become internal. It returns object, so I cast it to IEnumerable and take `OfType<INotifyPropertyChanged>()`, which skips results that don't notify and any nulls. Closing unhooks exactly the current list, so hook and unhook stay symmetric.

I could add finer-grained subscriptions, or listen for collection changes on the tests and measurements. But the whole document is regenerated anyway, so rebuilding the flat list each time is simpler. It also picks up new tests, measurements and result objects at the next rebuild. One gap remains: a test added with no property change at all would not be seen until something else fires. I should check whether the settings raise PropertyChanged when `Tests` changes.

One capture changes many results, and the old code would queue a rebuild for each change. A `rebuildQueued` flag lets only the first change queue a rebuild, at `DispatcherPriority.Background`, so the rest of the capture's changes land before it runs. The flag is cleared when the rebuild starts, so a change made during the rebuild queues another. A rebuild may still be queued when the window closes. It checks `resultsWindows.ContainsValue(window)` and does nothing if the window is gone, rather than re-hooking sources for a disposed window. The first build runs synchronously after the window is registered, so that check passes and the initial hooks are set up.

The document viewer gets a context menu with `CombiViewUICommands.SaveResultsData` and `PrintResultsTables`. I expect the window's command bindings to handle these as they do the graph menu's save and print, but I should confirm the bindings reach the context menu. Separately, `AddAnalysisSettings` should set `settings.HasIndexNumber` from `viewer.SettingsAreNumbered` before constructing the expander. The pane header reads the flag when it is built, and the graph window titles read it too. The new code also needs `System.Collections` and `System.Windows.Threading` imports.

Tests should pin down the following:
- Changing a result's Current value rebuilds the open document.
- Many result changes from one capture cause a single rebuild.
- A measurement that gains results after opening is watched from the next rebuild.
- After close, nothing stays subscribed and a pending rebuild does nothing.
- The menu items fire the save and print commands.
- `HasIndexNumber` matches `SettingsAreNumbered` for each added settings.